The library import code in the visualization tool window uses misleading local names. A mesh-file query is called `dae_MeshesFiles`, which suggests only DAE files even though it matches every supported mesh extension. The bitmap-file query has the vague name `arrFiles`. Related files have similar unclear names and a comment typo. These should read accurately so the import logic is easier to follow, with no change in behaviour.

When files are present, the import routine runs two LINQ passes. The first filters `lfis` for entries that are not ignored, have a file, and have a lowercased extension found in `GraphicResourceProvider.MESH_EXTENSIONS_SUPPORTED`. It then loops over them to build library folders. The second filters the `files` dictionary against `BITMAP_EXTENSIONS_SUPPORTED`. The first query is named `dae_MeshesFiles`, which wrongly ties it to one format, and the second is named `arrFiles`, which says nothing. I'm renaming them to `meshFiles` and `bitmapFiles`. The names now match the extension lists they join on and read as a pair.

This is a purely local rename. Each variable is declared and consumed within the same block, so only the declaration and its `foreach` need updating. The query bodies, the folder-name computation and the uniqueness check stay as they are. I'm tidying similar names in nearby files in the same spirit: `lpb` becomes `resFile`, `caseState` becomes `currentObject`, and an "ObjectModofied" comment typo gets fixed. No test should change. A build plus the existing import behaviour, where meshes and then leftover bitmaps are added, is enough to confirm nothing shifted.